In the device management dialog, the "DHCP", "Static IP" and "Update IP" buttons do nothing when clicked. The IP box also only shows the address the program has on record, not the address the device reports. Users need these buttons to change how the selected device gets its address, the same way the network settings form does. Choosing DHCP or static should keep the device's current address. "Update IP" should apply the address typed in the box. The subnet mask, gateway and MAC address must not change. The dialog should show the outcome of each attempt.

The handlers btnDHCP_Click, btnStaticIP_Click and btnUpdateIP_Click are empty. When a device is selected, the dialog fills txtName and txtIP from the DevRelatedInfo record and clears isUpdateName. It never asks the device for its network settings. So there is nothing to send back: no mask, no gateway, no MAC. The real cause is that the dialog holds no device-reported network state.

I'll keep a NetDev for the current device. I take it from the Tag of the selected comDevice item when that is a NetDev. Otherwise I build one from rel.IP. If DevRelatedInfo.GetIsOpened says the device is open, I query it the way FrmNetSetting probably does:
- reset the static saveDone event;
- hook NetDeviceSaveParaCallBackEvents to the existing ScanNetWorkDev_NetDeviceSaveParaCallBackEvents handler, which I still need to confirm sets saveDone;
- call ParseNetDeviceAllInfo;
- wait at most 1000 ms.

I overwrite txtIP only if the wait succeeds and NetIP is non-null. Then I unhook the handler so repeated selections don't stack subscriptions. If the device is closed, the NetDev still exists but NetIP is probably unset. The DHCP and static buttons would then pass a null address, and what NetOpr does with that needs a look.

For writing, I'd rather reuse NetOpr than hand-build protocol frames. The settings form already uses it, and its restart behaviour comes with it. A single SaveNetPara(dhcp, ip) helper does the work:
- it builds NetOpr with Para.rel, the NetDev and the owning MainWindow;
- it calls SetIP with the stored Mask, Gateway and Mac;
- it disposes the NetOpr and writes opr.Result into txtResult.

DHCP passes true and static passes false, both with the current NetIP. Update IP passes false with the trimmed txtIP text. The dialog has no mask or gateway fields, so keeping the device's own values is the only sensible choice. If no NetDev exists yet, the helper just returns.

A test should check several things. DHCP must send dhcp=true with the reported address and unchanged mask, gateway and MAC. Static must send dhcp=false with that same address. Update IP must send the trimmed typed address. The result text must appear in txtResult. If the query times out, txtIP must keep rel.IP, and the callback must be detached afterwards in every case.